In the Who's Working Now list adapter, the code that sets each row's running timer uses single-letter locals (`b`, `t`), and related time-off request views use names like `l2` and `l3`. They are hard to read. Rename them to descriptive names without changing behavior.

When a row binds, the code reads `SystemClock.ElapsedRealtime()` into `b`. It picks `t` as either `BreakDuration` or `DurationFromNow`, depending on whether `CurrentState.IsOnBreak()`. It then sets the chronometer's `Base` to `b` minus the whole milliseconds of `t` and starts it. The logic is fine, but `b` and `t` force the reader to trace back what they hold. I'll rename them to `begin` and `timeSpan` and leave the arithmetic, the long cast and the `Start()` call exactly as they are. The time-off request views have the same problem with the `TryGetTarget` out variables `l2` and `l3`. Each becomes `listener`, even though an out variable declared in an if condition lives on past that if block into the enclosing scope.

I won't extract a helper or change how the duration is chosen. That would widen a purely cosmetic cleanup. No new test is needed, since behavior is unchanged. If coverage exists, it should still confirm that the chronometer base reflects the break duration when the employee is on break and the duration from now otherwise.